The Portuguese user-facing messages in the data providers are written with \u escape sequences for accented letters (ã, é, ó, ê). This makes them hard to read, search and edit. They should be plain readable Portuguese text, with the text users see left as it is.

In the lideranca page provider, the shared prefix passed to every AddNamedReference call (Distrito, Coordenacao, Supervisao and the rest) is the constant Missing. It holds "N\u00E3o encontrado: ". The compiler turns that escape into "Não", so the runtime value is already right. The problem is only in the source: anyone grepping for "Não encontrado" or fixing wording has to decode the escapes first. The same pattern shows up in the coordination list provider, the validation and not-found messages, the member lookup exception and the payment combo labels. So I'm replacing escapes with literal characters across these providers, not just in this one file.

Writing the literals directly only works if the source files are saved and compiled as UTF-8. That needs checking, probably with a BOM or the project's encoding settings. Otherwise "ã" could be misread and users would see garbled text. The rendered value of Missing must not change.

In another file, the empty required-field message is also reworded, to "<field> não pode ser vazio!". That one does change what users see, and its callers or tests probably need a look.

A test should assert that the missing-reference prefix equals "Não encontrado: " as rendered text. That would catch any encoding regression.